IQuaternion.Euler gives wrong orientations when a rotation combines roll with pitch or yaw. For example, Euler(0, 90°, 90°) does not turn forward the way Unity does. Euler should match Unity's convention for every combination of angles, so that gameplay orientations and the EulerAngles round trip agree.

Euler builds the quaternion as four sums of triple products of half-angle factors, then calls SetDenominator(10000). The qz and qw terms already match the usual Z-then-X-then-Y composition. In qx and qy, though, the sign between the two products is swapped. When only one angle is nonzero, or roll is zero, the second product vanishes, so single-axis tests and the existing pitch-yaw cases still pass. With roll involved, the wrong cross term shows up and the rotation comes out mirrored. The fix is to flip the operator in those two lines. Reordering the factors or rebuilding Euler as a product of three axis quaternions would also work, but that adds more rounding in fixed point.

A test should pin Euler(0, 900000, 900000) * forward to roughly (10000, 0, 0). It should also check that EulerAngles recovers a nonzero roll alongside pitch and yaw, within the existing tolerances.